When a title block row is added without an existing row to place it after, AddBlock fails, because it reads the position and size of a block that isn't there. Such an add should still work: the new block starts at the origin, and the rows are then restacked as usual.

AddBlock takes the block that the new one is added after. It reads that block's localPosition.x and, for y, its localPosition.y plus its RectTransform sizeDelta.y, so the new block starts one block height above it. Repositionblocks then restacks all of them. When currentBlock is null, the first transform access throws. That probably happens with a drawing that was saved before export mode and later reopened, where the title block rows come back in an unusual state. A caller-side guard would have to be repeated everywhere AddBlock is called. I prefer to handle it here and fall back to 0 for both coordinates, since Repositionblocks fixes the final layout anyway.

The related Tab and Shift-Tab code in BlockScript indexes Count-2, which breaks when only one block is left. That index needs clamping so an only block wraps to itself. A test should load such a drawing, remove rows down to one, and check that tabbing both ways keeps focus in that block with no faults.